The graphics options screen in the built scenes is only half there. The quality, lighting and shadows dropdowns come up with no choices in them. The shadows label is never connected to the screen. The antialiasing, bloom and ambient occlusion toggles are not linked to the screen at all. As a result, the screen cannot be driven the way the game drives it: choosing a level does nothing useful, and the screen's own code probably runs into missing pieces. The dropdowns should offer their levels as translatable locale keys, and every control on the screen should count as a change to the settings.

Right now the graphics screen is wired in two passes. First I loop over the three dropdown names and the three toggle names, find each one with Child and attach a listener that calls OnSomethingchanged. Then I look up the same six objects again with transform.Find and GetComponent to fill the fields. No options are ever added to dropdownGraphics, dropdownLighting or dropdownShadows, so their lists stay empty. Two fields are never assigned: labelAttributeShadows and togglePostProcessings. The toggleFXAA, toggleBloom and toggleSSAO objects are never looked up.

The screen script probably reads labelAttributeShadows and walks togglePostProcessings when it refreshes or applies settings. With both left null, that path would throw. With empty option lists, a dropdown value chosen from the input driver cannot land on a real level. So the screen loads, but it does not behave like the one in the game.

For the dropdowns, I want one small helper, Options(parent, name, prefix, count). It finds the dropdown through Child and adds OptionData entries named prefix plus index. The entries stay locale keys (_quality_, _lighting_, _shadows_ followed by the number) and are not English text, because the screen translates them itself. Hard-coded labels would skip that step and hide missing keys. The counts are 6 quality levels, 2 lighting modes and 3 shadow settings. I assign each dropdown field from the helper's return value and then attach the listeners from the fields. That removes the duplicate Find and GetComponent lookups, so each control is located exactly once. Attaching listeners after the options are filled also keeps the setup order simple, although adding to the options list should not fire onValueChanged anyway.

For the toggles, I assign toggleWindowed, toggleSync and toggleAniso through Child as well. I build togglePostProcessings as an array in the order FXAA, Bloom, SSAO. That order probably matters if the script indexes the array to switch effects, so I keep it deliberate. All six toggles then get their listener in one loop, which concatenates the three single toggles with the post-processing array. That needs System.Linq at the top of the file. labelAttributeShadows comes from a Text child named "label" under the shadows dropdown. Whether Child finds an existing object or creates one still needs a look, so that the field points at the object the screen actually updates.

Beyond this file, the input driver should treat an exception thrown by what a command calls the way the engine does: log it and carry on, still running the frame. Otherwise one broken handler ends the whole session and hides every later step. The locale data probably needs entries for the new keys; I should check that before relying on translated output.

A test should pin down several things. Each dropdown should hold exactly its count of options, with texts running from prefix0 upward. Setting a value on each dropdown and toggling each of the six toggles should reach OnSomethingchanged. togglePostProcessings should hold FXAA, Bloom and SSAO in that order. labelAttributeShadows should be non-null. Finally, opening and applying on the graphics screen should produce no logged exception.